When a strategy is removed from the strategies grid, the bar series it loaded for itself stay registered in the shared bars pool. Removing a strategy should release its own series from the pool so they no longer take up memory or get reused by later subscribers.

Right now the UI test enables the strategy from the grid and checks that it runs on the simulation account and prints a "T31 bar " line. In its finally block it only disables the strategy, so the teardown path never touches the pool. The strategy's primary series, BarsArray[0], is loaded through the pool, and I expect removal leaves it there. That is probably because the remove path only takes the row out of the grid and does not return the strategy's own bars. The fix belongs wherever removeMenu's handler, or the strategy's termination, lets go of the series it requested. It should release only series the strategy loaded for itself and leave any that other consumers share.

The test should pin down two things. While the strategy runs, BarsArray[0].PoolSource is non-null, which proves the series really came from the pool. After disable and then removeMenu, the grid is empty and PoolSource eventually goes back to null. I declare strategy outside the try block so the post-removal assertions can reach it. I poll with Ui.Until for up to 10000 ms because the release probably happens asynchronously after removal.